The account register and change-password windows never get their behaviour attached. Their prefabs hold wrappers whose names do not follow the frame name, so lookup fails for those two frames. Both frames should bind to the wrapper their prefab actually carries.

FindWrapperType takes FrameConf.TypeName and builds candidate names from it. It tries the full name plus "Wrapper" or "Wapper". If the name ends in "Frame", it also tries the name without that suffix plus either ending. For AccountRegisterFrame the prefab's wrapper is RegisterAccountFrameWapper, with the words swapped. For AccountChangePasswordFrame it is ChangePasswordFrameWapper, which drops "Account". No suffix rule yields either name, so the search finds no type.

I could add another generic rewrite, but two irregular names give no pattern worth generalising, and a looser rule risks matching the wrong behaviour for other frames. So I will keep a small static map from frame type name to wrapper name and consult it first. On a hit I return CodeUpdateManager.FindBehaviourType directly and skip the candidate loop. Frames not in the map still go through the existing candidates. A test should check that both mapped frames resolve to their prefab wrappers and that a regular frame such as AccountLoginFrame still resolves to AccountLoginFrameWapper.